When a ship's upgrade is short of cannons, the button beside the missing item is meant to take the player straight to the cannon forge so they can make what they need. Today that path does not work. Starting from a frigate's engine upgrade, which asks for two tier-1 cannons, the forge does not come up properly with the cannon list, and the upgrade popup can stay on top. Players should land in the forge, tied to the right building, with the cannons listed (Breech, Bronze, Iron) and their owned counts. A UI test should cover this flow.

Right now, when a required upgrade item is missing and it is not the kind handled by the first branch, ShipUpgradePopupDlg sets TerritoryBuildingController.CurBuildingController to the building of kind 13. It then moves the camera and opens MainForge2Dlg with tweens skipped. Cannons are described as made in the missile factory, so kind 13 is probably the wrong building, and the forge ends up bound to a controller that doesn't make cannons. I'll switch it to kind 24, which I expect is the missile factory. I still need to confirm that id against the building data before I rely on it.

The forge's list depends on the lookup in the Datas namespace. That Find(kind, tier) requires data.Kind to equal kind exactly and Value7 to equal tier. The callers pass a template kind. Cannon rows have their own kinds inside the 32000 range; the royal cannon, for example, is 32112 with Value7 12. So an exact match on kind can't find the row for a given tier. The doc comment already treats Value7 as the tier. What callers actually mean is "the row in this family with that tier", so I'll compare kind / 1000 on both sides, which groups 31000 weapons and 32000 cannons. I prefer this to changing every caller to pass the exact row kind, because the callers only know the family and the tier. One edge case: if more than one row in a family shares a Value7, the scan returns the first one. I need to check the item table for such duplicates.

The cannon use type in DEFINE is USETYPE_CANON = 3, next to weapon 0, head 1 and armor 2. As it stands, cannons aren't classified the way the cannon path needs, so I'll move it to 1003. Anything that stores, compares or switches on this value (serialised slots, server-side checks, equipment filters) needs a look so that nothing still expects 3. Other files will probably need updates in step with this.

For the test, I'll write an OpenCannonForge helper that reproduces the real trigger. It adds a frigate (Kind 2, Durability 200) to the first free dock under the user lock. It then sends GS_SHIP_SET_NFY, the way the server announces a ship set, and waits for the ship plate to appear. After that it clicks through MainBuildSelectDlg to ShipUpgradeDlg, selects the engine upgrade and presses Upgrade. At that point the SkillUpgrade popup should show the cannon requirement as 0/2 in red, with Resource_05/Button_Store05 beside it. The helper captures that screen, clicks the button, waits for MainForge2Dlg/Button_DetailInfo, and returns both screens.

The test should pin down a few things. The popup shows the lacking line with its button. MainForge2Dlg appears. The forge lists Breech cannon with Owned: 0 and its description, followed by Bronze and Iron cannon. Nothing from SkillUpgrade_popup remains after the forge heading, which proves the popup closed. It should also assert that no exceptions were raised. I'll keep a ROYAL_CANNON constant for the top tier (Value7 12) alongside, since that tier is where the forge opens.

Cleanup matters because the suite shares one session. The Leave helper goes home, restores the camera's zoom and target position, and sells the frigate through MainDetailShipDlg and DisassemblePopupDlg. It then waits until the user no longer holds the ship and restores the camera again, so the tests that follow start from the same territory view.